The disabled duplicate blocks of AsyncObjectFunctionProxy (the 6-, 7- and 8-argument forms, plus others in neighbouring files) carry `#if false` comments that point readers to the wrong place. They say the active copy lives in Async_Proxies.cs, "built by part F/G". Someone who goes looking for the live definition, or wonders whether to re-enable a block, gets sent astray. The comments should name the file whose copy is actually compiled, AsyncObjectFunctionProxy.cs, and should say plainly that this copy is the one built. Nothing about compiled behaviour should change.

Right now this file keeps three generic proxy classes switched off with `#if false`. They are AsyncObjectFunctionProxy with arity 7, 8 and 9, meaning six, seven and eight inputs plus TResult. Each one is marked as a repeat "also declared in Async_Proxies.cs (built by part F/G)". The preprocessor never compiles these bodies, so only the comment tells a reader where the real type comes from. For the arity 7, 8 and 9 forms that comment names Async_Proxies.cs. The live copy is meant to be the one in AsyncObjectFunctionProxy.cs, so the pointer is misleading.

The fix is to rewrite only the comment text to "the copy in AsyncObjectFunctionProxy.cs is built". I'll keep the `#if false` guards exactly where they are. Deleting the dead blocks would also remove the confusion, but it is a bigger move. The blocks still record an alternative shape of the same type. For example, the other file's arity-9 block documents which type parameters must be unmanaged. Switching any guard to true would reintroduce duplicate type declarations in the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace.

The same wording needs to go on every sibling block so they agree. Another file carries the arity 4, 6, 7 and 9 repeats. The 4 and 6 blocks already named AsyncObjectFunctionProxy.cs and only need the "built by part F/G" phrasing replaced. There may be further files with the same stale comment; those still need a search for "built by part F/G" so none is left behind. I should also confirm that AsyncObjectFunctionProxy.cs really does declare arities 4 through 9 unguarded. If it does not, the new comment would be just as wrong as the old one.

Since only comments inside disabled regions change, the compiled output should be unchanged. The useful check is that the project still builds, with exactly one declaration of each AsyncObjectFunctionProxy arity. A simple test could reflect over the assembly and assert that each generic arity resolves to a single type. That would catch anyone later flipping a guard and creating a duplicate.